Building and tent code elsewhere expects the building value object to answer questions it currently cannot. It should say whether a building is bought, its HQ level and faction, which currency its next level costs and how much, and how far payment toward that level has progressed. It should also hold scene-only details such as its building id and active and purchased flags. Without these, that code has nothing to read.

Right now this value object exposes IsUnlocked straight from buildingStatsVo.shouldBeUnlocked, and not much that the building, tent and upgrade code probably reads. Most of what is needed can be derived instead of stored. HqLevel is buildingStatsVo.buildingLevel. IsPurchased is true once that level is above 0. ResourceType is the first currencyType in GetNextLevelPrices(), falling back to the enum default when there are no prices. BuildingUpgradePriceList is the amounts from that same call. Faction maps team 0 to Player and anything else to Enemy. Computing these keeps them from drifting from the stats.

Runtime-only state goes in fields marked NonSerialized so it stays out of saved data. That covers UpgradeLevel (the 0 to 4 payment steps), a ResourceContainer, TentGroupType, CollectedMaterialVoNumber, BuildingEnumID, and the IsActiveState and IsPurchasedState flags. I initialise the list and the container up front so callers never hit null. TentGroupType stays an object for now, since I am not sure of its real type. Tests should check that level 0 reads as not purchased and level 1 as purchased, that an empty price list yields the default currency, and that team 0 gives Player. The file probably needs a System.Linq using, which I should confirm.